Running the role-editing cmdlet with only a new name, or with only privileges to add or only privileges to remove, fails when the other privilege parameter is left out. Omitting a parameter should leave that part of the role unchanged, as the code's own comment promises.

The call to client.InventoryService.SetRole already follows the rule stated in the comment above it: a null name or privilege list means that part of the role stays as it is. But both privilege arguments are built unconditionally. The code calls ConvertToVersion<PrivilegeInterop>() on _addPrivilege and _removePrivilege and then passes the result through SharedParameterHelper.FilterListByClient. When the user omits either parameter, that field is null. The conversion probably either throws or produces an empty list instead of null, so SetRole never gets the "unchanged" signal.

I'll guard each argument on its own: if the field is null, pass null straight through, and otherwise convert and filter as before. I prefer this to changing ConvertToVersion or FilterListByClient to accept null, because those helpers are probably shared and their callers may rely on how they behave now. An explicitly supplied empty list still goes through conversion, so that case keeps its current meaning. Tests should cover a rename-only call, add-only, remove-only, and both together.